The key-name parsing in the shortcut code casts `word[0]` to `char` in its single-letter and single-digit checks, even though the value is already a char. This is noise that may trigger analyzer or IDE warnings. Please tidy it up, keeping shortcut parsing behaviour exactly as it is.

The method lowercases the name and strips spaces. It then maps the print-screen aliases to VK_SNAPSHOT. A single lowercase letter becomes its uppercase char, and a single digit is returned as is. "f" followed by a number from 1 to 24 maps onto VK_F1 and the keys after it. Anything else returns 0. In the letter and digit checks, `word[0]` is already a `char` because `word` is a string, so the `(char)` cast does nothing. It only makes the pattern match harder to read and invites a redundant-cast warning.

I am dropping the cast and leaving the patterns `>= 'a' and <= 'z'` and `>= '0' and <= '9'` unchanged. The return expressions stay as they are and still convert the char to uint implicitly. I am not rewriting this with `char.IsLetter` or `char.IsDigit`, because those accept non-ASCII letters and digits and would change which keys parse. Nothing else needs to change. A test should confirm that "a", "Z", "0" and "9" still map to their uppercase or digit codes, and that a non-ASCII letter still returns 0.